Callers working with elements have no shared way to get every face of an element's solid geometry. Faces inside family instances and nested geometry instances are the awkward case. Callers need the faces in one of two forms: already placed in the project, or in the family's own coordinates together with the transform that places them. Without this, each feature writes its own geometry walk, and those copies differ.

Today the face utilities only collect points from a face's edge loops. Nothing collects the faces themselves. An element's geometry is a mix of solids and geometry instances, and the instances can nest. A family instance gives back its solids only through a geometry instance. That instance offers two views. GetInstanceGeometry returns the geometry already transformed into the project. GetSymbolGeometry returns it in the family's coordinates, and the instance's Transform has to be applied to place it. Some callers want project-placed faces. Others need symbol faces plus the transform, probably to compare against family-local data. So I pass a flag instead of writing two separate walkers. I also return each face paired with its transform, using the FaceAndTransfom holder.

I recurse through the geometry. When placed is set, I descend into the instance geometry and keep the transform passed in, which starts as identity. Otherwise I descend into the symbol geometry and compose transforms with transform.Multiply(instance.Transform), so nested instances stack correctly. Each face gets the transform of its own level. A null geometry from get_Geometry simply yields nothing. Objects other than solids and instances, such as curves, are skipped. Zero-volume solids are not filtered, so any faces they have are added. I also update the class summary, which now covers faces. Tests should check that an element with a plain solid gives all its faces with the identity transform. For an instance, placed should give identity, and unplaced should give the instance's transform.